In the clear ribbon popup, the particle/fireworks coroutine is named as if it belonged to the "ready" popup. This looks like a leftover from copying. It makes the popup handlers confusing to read and search. The names should match the popup they belong to. Behaviour must stay the same.

ClearRibbonPopupHandler starts two coroutines together, so the fireworks play over the ribbon animation. One is CoClearRibbonPopupAnimation. The other is CoReadyRibbonParticleAnimation, which loops over the stars array. Its "Ready" prefix doesn't fit this handler, and it sits next to a correctly named sibling. Searching for "Ready" then lands in the wrong popup. MoveLeftRibbonPopupHandler has the same problem with CoReadyRibbonPopupAnimation, and I'm renaming that one as part of the same cleanup. BubbleHandler's CoAnimationDrop gets descriptive parameter names in the same pass.

This is a pure rename. I change the method declaration and its single StartCoroutine call together, and I keep the call as a direct method invocation, not a string, so the compiler checks it. I'd rather rename than add a wrapper or alias, because a leftover name would keep the confusion alive. The method is private in effect, but I'll still search the project for any string-based StartCoroutine("CoReady…") or reflection use before finishing. No new test is needed. The popup should still play its ribbon and star particles at the same time, as it does now.